In the interstitial ad script, a private boolean field is called `ischeck`, and `Update` also has a local `isCheck` read from PlayerPrefs. The two names differ only by case, so it is easy to mix them up. I want the field to have a name that says what it tracks, with ad behaviour unchanged.

`Update` reads the PlayerPrefs key "isCheck" into a local `isCheck`. When that value is 1 and the `ischeck` field is false, it sets the field true and checks the "admob_popup" setting. It then may display the interstitial, resets `time`, and clears the field again. `Start` also clears the field after it tries to display a ready interstitial. The field acts as a guard that marks an ad request in progress. Its name is the PlayerPrefs flag's name in lower case, so a reader cannot tell which is which in the condition `isCheck==1&&(!ischeck)`.

I'll rename the field, not the local. The local matches the PlayerPrefs key, and keeping that match helps. The field is private and not marked for serialization, so the rename should not touch Inspector or scene data. All uses of it are inside this class: the declaration, the reset in `Start`, and the check, set and reset in `Update`. This follows the same naming cleanup going on elsewhere in the project. Nothing should change in behaviour. A check should confirm that the ad still shows once each time the flag is 1 and is not blocked from showing again afterwards.